The COM interop interfaces in the JalsaFen namespace mark their interface kind and hidden members with bare numeric casts: InterfaceType((short)1) and TypeLibFunc((short)64). A reader has to know what 1 and 64 stand for, and the doc comments repeat "type 1" or "flag 64" to explain them. I want these attributes to say what they mean at a glance, in FutureMst and the sibling interfaces, with no change to how any of them bind or behave.

FutureMst is declared IUnknown-based through InterfaceType((short)1). GetInputValue, GetDibStatus, GetDibMsg1 and GetDibMsg2 carry TypeLibFunc((short)64) to hide them from type-library browsers. The System.Runtime.InteropServices enums already name both values. ComInterfaceType.InterfaceIsIUnknown is 1 and TypeLibFuncFlags.FHidden is 64. The attribute constructors accept those enum types as well as short, so I can swap in the names without changing the underlying values. The doc comments should also stop leaning on the numbers: where a summary says "Type 1" or "Flag 64", I reword it to use the enum name. Each file already has the using for System.Runtime.InteropServices, so nothing new needs importing.

The main risk is accidentally touching something that matters for slot order. The summary on FutureMst stresses that members bind by declaration order, so I leave member order, DispIds, MarshalAs attributes and attribute order on each member exactly as they are, and only change the argument expressions. The same edit applies to FutureK200, FutureOptionStat, FutureIndexi, FutureIndexh, FutureMo1 and probably other generated interfaces that need a look. A useful test reflects over these interfaces and checks two things: InterfaceTypeAttribute.Value is InterfaceIsIUnknown, and TypeLibFuncAttribute.Value is FHidden on the four hidden members. It should also confirm that the member order is unchanged.